Placing a family that lacks either of the two built-in end parameters (-1001357 and -1001358) fails. The code sets them to -1000 and 1000 without checking, so it hits a null and throws. Those values should be written only where the family has each parameter, and placement should go ahead either way.

Right now, after the earlier parameter handling, the code calls get_Parameter on elementAe for the two built-in parameters cast from -1001357 and -1001358 and calls Set(-1000d) and Set(1000d) straight on the result. When the placed family does not define one of them, get_Parameter returns null and the Set call throws. The existing comment already says this. For these families the whole placement is aborted over two values that simply do not apply.

The smallest fix is to use the null-conditional operator on each call. Each parameter is then handled on its own, so a family that has only one of them still gets that one set. I am not checking HasParameter first or wrapping the calls in try/catch, because the null result already says everything needed. I am also not returning the bool that Set gives back. The HasCoincidentEnds tweak stays where it is. The same unchecked pattern shows up in the beam-isolation creation path and in the instance-copy path, so those should be changed the same way. Other places that set these parameters probably need a look too. A test should place a family missing one parameter and one missing both, then check that placement completes and that any parameter that is present holds its value.